The pasture info panel sometimes shows the return percentage and the wool-per-hour rate with long float tails, for example a value like 165.00002% instead of 165%. The tails come from float arithmetic on meadow level and production speed. Both numbers should read as clean, rounded values, as a player expects. The formulas themselves and the 100% icon threshold should not change.

Both texts are built by concatenating a float with a string. The return figure is (1 + Meadow.Lv * 0.1f) * (3 - damage) * 0.5f * 100, and the wool rate is WoolProfit times (1 + truncated speed * 0.01f). Values like 0.1f and 0.01f are not exact in binary, so the products pick up small errors. Implicit float-to-string conversion can print the shortest round-trippable form, depending on the runtime. That form exposes the error as extra digits. The fix belongs in formatting, not in the math. The profitUpNum >= 100 check for the icon should keep using the raw float, and only the displayed text should change.

I'll format both values with ToString("G7"). That rounds to a float's real precision of about seven significant digits, so the noise disappears. Whole numbers still print without a decimal point, and genuine fractions like 1.15 keep their digits. A fixed "F0" or "F2" would either drop real fractions of the wool rate or add ".00" everywhere. For the wool rate the whole product must be wrapped in parentheses before formatting, so the call applies to the result and not to one operand. G7 would switch to exponent notation only at values of ten million or more or below 0.0001, which these panels shouldn't reach. A test should set a meadow level and production speed whose product carries float error, then assert the exact panel strings with the "%" and "羊毛/时" suffixes.